This transaction-monitor error-logging file imports namespaces it no longer uses: the spies ones (including valueinterceptor and varresolver), the poolable cache, and impinstrument. These stale imports make the code's real dependencies misleading and harder to untangle. They should go without any change in behaviour.

At the top of this error-logger file, the using directives pull in the transaction-monitor spies namespaces (including valueinterceptor and varresolver), the poolable cache utilities and impinstrument. The file probably no longer references any type from them, likely because that logic moved or was dropped elsewhere in the project. The imports that are still needed are the error logger, common, controller, the transaction-definition DTOs, log4j and System. I am keeping exactly those.

Deleting the directives is better than leaving them in place, because they falsely suggest the logger depends on spies and pooling. Before I drop them, I need to search the file body for any unqualified type name that resolves only through one of these namespaces, and also for extension methods, which depend on a using directive and are easy to miss. A clean compile is the real check. This has no runtime effect, so no new test is needed. The existing tests should pass unchanged.